Tests that drive the app through the phone harness each have to walk the whole registration flow by hand: pick the country, state and school, type the school email, register, dig the mailed code out of the mailbox and continue. Tests need a single call that gets a new user signed in on the Home tab, plus a way to read the last mailed code.

The Harness today only forwards raw commands through Input, which also records the resulting Screen. The server mails one-time codes into the Mailbox file, but there is no helper to read them back. So every test that needs a signed-in user repeats the same tap and type commands and the same file parsing. I'll add SignIn, which replays the registration steps: tap the country, the state and the school, type the email into "School email address", tap Register, type the code into "Enter code here", then tap Continue and return that screen. The defaults are a Texas school account, so most tests can call it with no arguments.

LastCode reads the mailbox's final line and takes its last space-separated token. That assumes each mail goes on one line that ends with the code, which I should confirm in the server's mail writer. SignIn relies on the app starting on the country picker and on those exact labels. A test should check that SignIn ends on the Home tab and that LastCode matches the code that was just sent.